When the UI language is set to French or Spanish, the result-confirmation texts, the print-results status messages and the Programming/Coding procedure titles still appear in English. Danish, Italian, German and Japanese users get their own language for the same texts. The language names these helpers check for look garbled, so the French and Spanish cases probably never match the selected language. French and Spanish users should see their translations for these labels, like the other supported languages do. Today those two languages are effectively half-translated in the procedure and results screens.

Each helper here calls SelectedUiLanguage(), compares the result against language names in a chain of `if` checks, and returns a localised label. If nothing matches it falls through to English. Dansk, Italiano and Deutsch are plain ASCII names, and Japanese goes through IsJapaneseLanguageName. French and Spanish are compared against the literals "FranÃ§ais" and "EspaÃ±ol". The language selector almost certainly does not produce those spellings. It probably supplies "Français" and "Español", so both branches are dead and French and Spanish users land on the English return.

The cause is in the comparison literals, not in the lookup. The French and Spanish names contain a non-ASCII letter, and in this file they are stored in a garbled form. The ASCII-only names were unaffected, which is why only these two languages fail. I am fixing the comparison strings themselves: "Français" and "Español", written correctly in a file saved as UTF-8. That keeps every helper the same shape as its neighbours.

The code suggests another route. I could add a helper like IsJapaneseLanguageName that accepts both spellings, or normalise the selected name before comparing. That would hide the symptom and leave two spellings of each name alive in the codebase. I don't want to keep the garbled form as an accepted input. SelectedUiLanguage should be the one source of the name, and the comparisons should match it exactly. Before settling on this, I still need to check what SelectedUiLanguage actually returns and how the language list is populated, so the corrected literals are byte-for-byte identical to it.

This affects every method in the file that compares against the French or Spanish name: the confirmed-complete and failed labels, the print-results sent and failed messages, the Programming/Coding title and procedure text, and the guided-procedure caption. The same pattern appears in other MainForm partial files, including the continue/cancel instruction text, the procedure-cancelled message, the ECU instruction captions, the command-control texts and the connect-ECU-first message. Those comparisons need the same correction, or French and Spanish will still be inconsistent across screens. I should also search the whole project for any remaining "FranÃ" or "EspaÃ" comparison left behind.

Some of the French and Spanish return values, and the Dansk, Deutsch and Japanese ones, also contain garbled characters. Once the branches start matching, those strings will become visible to French and Spanish users, so their text needs its own review. Correcting the branch selection is the scope here. The save encoding of the source file also matters. If the file is re-saved in a non-UTF-8 code page, the "ç" and "ñ" in the new literals could be corrupted again, and the branches would silently go dead.

A test should set the UI language to "Español" and check the output. The failed label should be "Fallido / incorrecto" and the print-failure message "Error al imprimir resultados", not the English defaults. With "Français" selected, the helpers should return the French branch rather than "Confirmed complete and correct" or "Programming/Coding". The test should also confirm that Dansk, Italiano, Deutsch and English still return their existing strings. A project-wide check that no language comparison literal contains the garbled forms would guard against regressions.